The example/demo runner has no way to bring up the payroll sheet (工资单) for a given 帐套, year and month, and no way to build and inspect a 促销明细 record from the command line. Both should be reachable like the other entries, so that these features can be tried by hand and checked against the automated tests.

The example class already holds one static entry per feature, each taking string[] args. check_工资帐套顺序, for instance, reads an 帐套ID. There is also a Preview helper that wraps a print call. For the payroll sheet, I follow the same pattern. The new entry passes Program.Arg(args, 0..2) as 帐套ID, year and month straight into ToPrint.print_工资单 inside Preview, and [-close] is presumably handled by Preview itself. I leave the strings unparsed because print_工资单 takes strings and does its own validation. The new test shows that a non-numeric year such as "二〇二四" opens no preview at all, and that a month with no data gives an empty sheet. For that test, PrintOrderTests' Shown class and Print method have to become internal so another test class can reuse them.

For 促销明细, I only need to construct the class and print each field. When fewer than six args are given, I print the defaults rather than fail. Malformed numbers will throw from int.Parse or decimal.Parse, which is acceptable for a demo entry. The width box and the 保存 button on the sheet belong to the separate J26 item, so I note that in the summary and leave them out here.